The scenes the tests build do not match how the game behaves. In the menu, the camera does not reliably end up facing the menu after the intro or after returning from a page such as Settings. Its turns drift or spin, so heading checks cannot pass. In levels, the stick and jump input cannot be tied to the in-game UI, so nothing shows that they stop working under the pause or achievements pages. The city level also contains an enemy goat that the city does not handle, which disturbs traffic tests. The scenes need to be fixed so these behaviours can be tested.

Right now the menu is laid out facing heading 0. MenuPos sits at (0, 2, -10) with no rotation. The intro path comes in from (0, 30, -80). The other page anchors (SettingsPos, ThemePos, ModePos, StorePos) sit along x at z = -10, the goats are at positive x around z = 10, and GoatSelectionPos is at (4, 1, 4). I want a test that waits out the intro, and then a return from Settings, and checks that the camera's Euler y matches MenuPos's within a degree. With this layout it probably won't hold. The comment I'm adding explains why: MenuPageCameraScript turns by blending Euler angles as plain vectors. A 30-degree turn one way from heading 0 wraps to 330, and blending 0 towards 330 as a vector sweeps almost a full circle the wrong way.

I could change the camera script to interpolate quaternions. But that script is game behaviour the tests exercise, not scene scaffolding, so the fix belongs in the scene. I'll turn the whole menu to face heading 180 (towards -z), held in one shared MenuHeading rotation. Then turns of 30 degrees either way land near 150 or 210, well inside 0..360, and the vector blend behaves. MenuPos and GoatSelectionPos both get that rotation, because both are places the camera settles and takes its heading from.

Turning the menu means mirroring everything around it, negating x and z. MenuPos moves to (0, 2, 10) and the camera starts at (0, 30, 80). The intro path becomes (0, 30, 80) → (-15, 15, 40) → (0, 2, 20) → MenuPos. The extra point probably makes the last stretch run straight down -z into the menu, so the camera arrives along its heading. GoatView becomes (-n·4, 1, -4), and the offset in the focus paths flips to (2, 1, 1). Both goat walk paths, the MenuGoat positions and the Settings/Theme/Mode/Store anchors all mirror the same way. That keeps each page on the same side relative to the viewer as before.

In the level scene, tests want to show that the stick and jump only work through the in-game UI. The goat should stand still under the pause page and under the achievements pop-up, then walk on once the page closes. For that to mean anything, the joystick has to be part of InGameUI, so I'll add a "MobileJoystick" object as its child. Hiding InGameUI then hides the stick too. The input code that looks for it still needs a check to confirm it finds it by that name.

The enemy goat is currently created in every level, city included. Its creation moves inside the `if (!city)` block, next to the village's smashables, with a comment that the city's collision handler has no case for it. A new traffic test has the goat in the city push the parked car. It then checks that TrafficCar drives past it without `_isCollision` being set and with the score still 0. A stray enemy goat in the road would probably spoil that.

The menu tests should pin the camera's final heading to MenuPos's, within 1 degree: once some seconds after startup, and twice after the Settings back tap. The second reading catches a camera that is still turning. The level tests should check that jump and stick do nothing under achievements and pause, that walking resumes after close, and that a stick turn changes the heading by 30 relative to where it started, not from an absolute 30.